The main form's log calls all go through the form's type name rather than the form itself. So a message can end up in a different Main instance than the one on screen, and the code relies on the default-instance feature in places where that is fragile. The sort check names SortOrder without saying which one. The settings button does not open the settings wizard. I want every log line to appear in the form that raised it, the settings load message to show in the main log at startup, and the sort and settings menu to resolve unambiguously.

Almost every handler in the Main form logs with Main.Inform. Inside the class, Main is the class name, and Inform is an instance method. The call works only because Visual Basic quietly swaps in the form's default instance. The result depends on how the form was created. If it is the default instance, the text lands in the visible log. If someone builds it with New Main, the text goes to a second, hidden default instance and the visible RichTextBox stays empty. A test that opens the form and reads RTB_MainLog should see the lines from Main_Load, the click handlers, the sort handler, the data loading routines and the exit path. That should hold however the form was started.

For instance members the fix is simply Me.Inform. It names exactly the form whose handler is running and does not depend on the default-instance machinery. I prefer this to keeping the type-name call and hoping every caller uses My.Forms.Main, because that hope is what breaks when a test or another project builds the form itself. I apply it to CheckAndRunElevated, the cell click and column header handlers, Main_Load, MBTN_UpdateData_Click, UpdateAllData, RetrieveDataFromDB, RetrieveDataFromREG, ProcData, the exit button, ProcessAllRecords' completion messages, the grid loader, Viewdata, SaveData and MBTN_GetAll_Click. Messages, colours and order stay the same.

CheckSettingReg is different. It fills the REGSettings values that other code reads through the class name, such as Main.REGSettingsStorType, so it is probably Shared, and Me is not available there. I make its default-instance access explicit with My.Forms.Main.Inform. That keeps today's behaviour and states it openly. It still means those few lines follow the default instance, not an arbitrary New Main. That is worth a look later, but a form shown through My.Forms gets both its startup line and its settings line in the same log.

Two more names need pinning down. In the column header sort check, SortOrder.None could collide with another SortOrder type once other imports or shared files are in the compilation. System.Data.SqlClient has one, for example. Writing System.Windows.Forms.SortOrder.None removes the doubt and keeps the comparison the same. The settings button currently creates Settings, a name that is easily confused with My.Settings. The registry wizard that writes these keys is InstallREG, so MTB_Settings_Click should open that with ShowDialog.

Other files move in step. SaveVeltanixData now qualifies the shared storage and DB settings through VeltanixDBUservice, because it is also compiled into the service and must not pick up Main's copies. I need to confirm nothing else in this form depends on the old type-name calls. The elevation path needs a check too: Application.Exit returns, Main_Load keeps going, and Me.Inform after it has to remain harmless.

A test should write the registry settings first, with Local storage and DBname set to VeltanixTest. It should then show the application framework's Main form, pump messages briefly, and assert that RTB_MainLog contains "Application started" and "Settings loaded successfully. REGSettingsDBname = VeltanixTest". It should also assert that REGSettingsStorType reads "Local". Together these show that startup logging reaches the visible form and that the registry values were read.